The wave manager works, but it is hard to read and maintain. The private counter of spawned enemies is misspelled, the spawn timer has a vague name, and locals such as a generic flag, array and number hide what they hold. The spawn-time check uses a double negation, and a few casts and component lookups add nothing. I want this class cleaned up so that names state their purpose and the conditions read plainly. Wave progression, spawn timing and the on-screen enemy limit must behave exactly as they do now, so play does not change.

Right now `Start` records the current time in `timetemp`, reads the saved wave into a local `num`, clamps a zero to 1, and then copies it into `WaveNum`. The update path looks up every object tagged "Enemy" into `array`. It starts `NextWave` once `NumEenemy` has reached `NumEnemyInWaveMax` and no enemies remain. It sets `flag` when `!(Time.time <= timetemp + TimeSpawn)`. Then it walks the spawners, using `num` as a running count of enemies on screen. None of this is wrong. The names are the problem: `NumEenemy` is a typo, and `timetemp`, `flag`, `array` and `num` say nothing about their roles.

I'll rename these to `NumEnemy`, `lastspawn`, `spawndue`, `enemies` and `enemycount`. The negated comparison becomes `Time.time > lastspawn + TimeSpawn`, which is logically the same, so the timing cadence is unchanged. In `Start` I'll assign the saved value straight into `WaveNum` and clamp it there, which removes the extra local. The public array `NumEenemyWave` keeps its misspelling, because it is probably serialized and set in the inspector. Renaming it would drop the configured wave sizes from scenes and prefabs, so only private names change. The comment that mentions it stays accurate.

The small cleanups are `SpawnerList[i].GetComponent` in place of going through `.gameObject`, and plain truthiness on `FindObjectOfType` in place of the `(bool)` cast. Both depend on Unity behaviour. Component and GameObject both expose `GetComponent`, and the implicit bool conversion on Unity objects matches the explicit cast. I still need to check what type `SpawnerList` holds to be sure the call resolves. The local `enemycount` increment inside the spawn loop must stay. Without it, later spawners in the same tick would overshoot `NumEnemyMaxInScene`.

Nothing else should need to change, because every renamed field is private. If other code reaches these through reflection or serialization, the rename would matter, and that deserves a quick search. A test should pin down a few things. A saved wave of 0 starts at wave 1. No spawn happens until more than `TimeSpawn` has elapsed. One tick never pushes the scene count past `NumEnemyMaxInScene`. The next wave begins only after the wave quota is spawned and the scene is clear.